Several methods in the app's code still copy a value into a throwaway local just to pass it on once or switch on it. This adds noise to code that is already long. Clean these up so the code reads more directly, keeping the behaviour exactly as it is today.

In this file there are three such spots. The email-error check copies AppHandler.EmailError into a local before handing it to Messages.EmailError. AnalyzeErrorCode copies its parameter ec into result and then switches on result. The file-dialog handler builds a DirectoryInfo from Directory.GetParent(dialog.FileName) and then calls ToString on it for finalDir. None of these locals is reused. I'll inline each one: pass the property directly, switch on ec, and chain ToString onto GetParent. I'm assuming AnalyzeErrorCode never uses result again after the switch, so that still needs a quick check before I drop it.

The same tidy-up goes into the form code, where three userName locals and two misspelled name_without_extenstion pairs collapse into single expressions. In the tests, the redundant ITolerances casts on QueueWrite come out, which assumes overload resolution still picks the same method. There is no behaviour change here. Existing tests passing is the check; one QueueWrite test in particular should still verify the written PFW value.